The outgoing message builders in the GPGS multiplayer manager reuse local variable names that don't match what they send. The method that sends my player data and the method that sends play data both call their payload "readyData". The check-ready sender and two completion acknowledgements all call theirs "checkInSendData". Someone reading or debugging the real-time protocol can't tell from the local names which message type is being built, which invites copy-paste mistakes. Each payload variable should be named after the message it carries. What goes over the wire must not change at all.

Each sender in this part of GPGSManager follows the same pattern. It creates a JsonData, sets a "type" key to the stringified GPGS_DATA_TYPE value, adds any extra fields, then passes ToJson() to sendMessage, either directly or through getInstance(). The one that sends my data fills type, char, pet, win, lose, name and skin. The play-data sender fills type, continue and cnt, where cnt is the total StaircaseCount. The check-ready sender and the two private completion senders, _sendReceivePlayerDataComplete and _sendReadyComplete, set only type.

The trouble is naming, not behaviour. "readyData" appears in two methods that have nothing to do with readiness: one sends SEND_MY_DATA and the other sends PLAY_DATA. "checkInSendData" is shared by the CHECK_READY, SEND_MY_DATA_COMPLETE and CHECK_READY_COMPLETE senders. Those methods were probably cloned from each other and the locals never renamed. When I'm tracing a handshake, a name like readyData inside the play-data sender sends me looking in the wrong place.

I'll give each local a name tied to its message: myData, checkReadySendData, playData, myDataCompleteSendData and readyCompleteSendData. I thought about going further and pulling the repeated "build a JsonData with a type and send it" code into a helper. That would also remove the naming issue for the type-only messages. But it changes the structure of several methods and the call paths, since some call getInstance().sendMessage and others call sendMessage directly. It is a bigger review for what is meant to be a readability fix. Renaming locals keeps every method body the same shape and leaves the JSON keys, values and send calls untouched, so the risk is close to zero.

Because these are method-local variables, nothing outside each method can refer to them. No callers, serializers or receivers need to change. The rename must be complete inside each method. In the my-data sender, every field assignment and the final ToJson call have to switch to myData. In the play-data sender, the type, continue and cnt assignments and the send call all have to move to playData. A missed occurrence would not compile, because the old name would no longer be declared, so the compiler catches gaps. Other locals in the my-data method, such as the sInt_ strings and sinit_tempName, keep their names. The comment about charSkinSelectDictionary throwing on a missing key also stays accurate, since that lookup is unchanged. The Debug.Log lines only use the string locals, so they need no edits.

I'm leaving _sendRequestRematchComplete and the rematch request sender alone in this pass. They still need a look for the same copy-paste naming, but I'll decide that separately rather than widen this change.

For testing, the key property is that the serialized payloads are byte-for-byte identical before and after. A test could call each sender with a captured sendMessage and assert the exact JSON string for each message type. That means checking the key set and values for SEND_MY_DATA and PLAY_DATA, and the single type field for CHECK_READY, SEND_MY_DATA_COMPLETE and CHECK_READY_COMPLETE. In practice, a successful compile plus one multiplayer handshake and a short match should confirm nothing changed on the wire.